The host's edition-dependent code refers to LordeNoEdition and DialogTypes members by names that don't match the enums. The icon switch, for example, uses ThermalDiag and LordeNoReader. The host needs to build again and pick the right icon for the Standard, Reader and OEM editions.

The icon selection switches on programMode. It has cases for LordeNoEdition.ThermalDiag, LordeNoEdition.LordeNoReader and LordeNoEdition.OEM, and each one sets uriSource to the matching pack URI. The comment above the switch says every edition needs its own case here or it throws. The other host files use Standard, Reader and OEM for the edition members. That includes the title getter and the OEM setter, which writes LordeNoEdition.OEM. So the first two case labels here probably name members that no longer exist. I'll rename them to Standard and Reader and leave the URIs as they are: Standard gets the TELVETIA icon, and Reader gets the reader icon from the LordeNo Reader assembly.

I'm not adding a default fallback, because the comment says unhandled editions are meant to throw. The same kind of renaming is needed in the dialog dispatcher's DialogTypes cases and in the title getter. A test should set each of the three editions and check that it resolves to its own icon URI, and that no edition throws.